The named arguments in our ShowMessageBox calls no longer line up with the dialog provider's parameter names. In the approval-role delete confirmation they are still passed as msgBoxButton and msgBoxImage. The build breaks wherever callers use the old names. Every call site needs to compile against the current signature again, and no dialog's button set, icon or default answer may change in the process.

DeleteApprovalRoleConfirmationViewModel shows a Yes/No message box in two branches. One is the multi-approval-role confirmation, where statuses are cleaned up only after the user agrees. The other is the plain multi-delete confirmation. Both pass msgBoxButton: MsgBoxButton.YesNo and msgBoxImage: MsgBoxImage.None as named arguments, and both collapse a null result to false with ?? false, so a closed or cancelled box counts as No. The dialog provider's ShowMessageBox now names these parameters buttons and image. The old names probably fail to bind, which breaks compilation.

The smallest fix is to rename the named arguments to buttons: and image: and keep the same values. I keep them named rather than switching to positional arguments because that matches the call sites elsewhere. It also stops a value from silently binding to a different optional parameter if the order shifts again. The same rename runs across other view models: icon and msgBoxImage become image, defaultResult becomes defaultButton, and showRedButton/showCancelButton become showAsPopup/disableOwner. Unrelated argument renames on helpers such as AddFieldNumeric and ParametricsHelper land alongside.

The behaviour to preserve is that DeleteConfirmed is true only on an explicit Yes. A test should pin down that Yes deletes, while No and a null (dismissed) result leave DeleteConfirmed false and delete nothing. For the approval-role branch, it should also check that status cleanup never runs on No.